The progress dialog never really closes: calling Stop only hides it, like any other close, so the form lingers and is never disposed. Stop should close it for good, while a user's close still just hides it. Setting a new step count should also start the bar empty rather than keep the old fill.

Right now ProgressDialog_FormClosing sets e.Cancel and calls Hide for every close. That includes the close that Stop triggers through Invoke(closeFormDelegate), so Stop has the same effect as the user clicking the close button. I want Stop to be the one path that lets the close through. The handler can't tell the two apart on its own, so I'll set a flag in Stop before invoking the delegate and let the handler cancel and hide only when the flag is clear. I'm marking the flag volatile because Stop is probably called from a worker thread. Relying on e.CloseReason seemed less dependable than an explicit flag.

Once Stop runs, the form is actually closed and probably disposed. Any caller that reuses the dialog after Stop still needs a look.

Separately, the Steps setter changes Maximum and resets firstStep, but it leaves Value where the last run ended. I'll reset progressBar1.Value to Minimum there first.

Tests should check three things: user closes still leave the form hidden and undisposed, Stop really closes it, and Value equals Minimum after Steps is set following earlier progress.